The shop item table accessor is hard to read. Nearly every getter stores the looked-up table row in a local named after its type, and the cost lookup uses the same kind of type-based names for its two parallel lists and for the result it builds. Because of this, a reader has to trace each cast back to a string key to learn what a variable holds. I want every local in this class to say what it holds. The public methods, the keys they read, the return values and the log output must all stay exactly the same.

Every accessor in ShopItemTableAccessor has the same shape. It calls base.get(key), returns a default when that is null, and otherwise reads one field out of the returned Hashtable by string key, usually with a cast. The defaults are string.Empty, null, false, 0, -1 or a none enum member. The local holding that result is called hashtable, which names its type and not its role. In getCosts it gets worse: there are arrayList and arrayList2 for the "costTypes" and "costAmounts" columns, and hashtable2 for the result map. Those names give no hint about which list holds keys and which holds amounts, which is the one thing that matters in that loop.

The value returned by base.get is one table record, so I will call it row in every method. That gives each accessor the same pattern, and expressions like row["class"] and row["sortno"] read as what they are. In getCosts I will name the two lists costTypes and costAmounts after the keys they come from, and the built map costs. The loop then plainly pairs each cost type with its amount. getItemIds already uses descriptive names, itemIdsList and quantities, so it only needs the row rename.

I am keeping this strictly to naming. It is tempting to pull the repeated fetch-and-null-check into a shared helper, or to hoist the string-to-enum tables in getCategoryType, getClassBuildingType and getClassItemType out of the method bodies. But either would change structure, and a pure rename is far easier to review and cannot change behavior. Those refactors can come later if they turn out to be wanted.

I have to make sure nothing observable moves. Every key string stays the same, and so does every cast, including the double-to-int conversions for "discount", "sortno" and "credit" and inside getCosts. The default returns on a null row stay the same. The Debug.Log text in the class lookups also stays exactly as it is, because changing the message would be a behavior change. In getClassBuildingType and getClassItemType, the ContainsKey check, the log line and the final lookup all read row["class"] and must all be renamed together. If one is missed, the build fails on an undefined identifier rather than the code silently misbehaving. These names are all method locals, so no other file depends on them. Nothing outside this class should need to change, though I will still check that nothing relies on the names through reflection, which is unlikely for locals.

While reading, I notice that getDiscount and getDiscountRate read the same "discount" key, one cast to bool and one to double. I am not touching that here because it is outside a rename. It probably deserves its own look to confirm what type that column really holds.

For verification, the point is that behavior is unchanged. A test should give the accessor a known row and check each getter's return value. That includes getCosts building the right type-to-amount map, returning null when the two lists differ in length, and an unknown key giving each method's documented default. Running the same checks before and after the rename pins down that nothing moved.